The custom marshaler wrappers in Autodesk.Max.Wrappers spell types as the framework names `String` and `Object` in the `ICustomMarshaler` method signatures. The rest of the codebase and standard C# style use the language keywords `string` and `object`. I want these signatures made consistent across all the marshaler classes so style checks and readers see one convention. Behavior must not change.

The MAXMtlBase marshaler uses the same pattern as its sibling classes: a lazily created static instance returned from `GetInstance`, null-checked conversions in `MarshalManagedToNative` and `MarshalNativeToManaged`, a size of 8, and an empty `CleanUpManagedData`. The only issue is that the parameter and return types are written as `String` and `Object` rather than `string` and `object`. Since these are aliases for the same `System` types, changing the spelling leaves the method signatures and the `ICustomMarshaler` implementation exactly as they are. The runtime's custom marshaler lookup of `GetInstance(string)` is unaffected.

I am making only the keyword swap. I am not refactoring the duplicated marshalers into a shared base or generic, because that would be a real structural change. The same edit goes into every sibling marshaler, including the ColorPacker one that uses `virtual` methods. The other files that change too still need a look for any remaining capitalized uses. No new test is needed beyond the project still compiling and the existing marshaling still working.